The terminal mapper still switches on the old `Pos.Clients.TerminalType` names, KDS and POS. Those enum members are now called Kitchen and Register, so this mapper has to follow, or it will not compile and will fall out of step with the rest of the settings translation.

Right now the switch on `terminal.TerminalType` sends KDS to `KitchenTerminal` and POS to `RegisterTerminal`. Any other value reaches the default, which throws `MapperUtilities.CreateInvalidEnumValueException`. The core enum members are being renamed to Kitchen and Register, which brings them in line with the names the settings side uses. Other translators are getting the same kind of rename to match their enums, for example `TerminalType.Kitchen` in the reverse direction and `LoyaltyPlanType.Point`. This is only a rename, so I point the case labels at the new members and leave the mapping logic alone. I also update the default-branch comment so it names Kitchen and Register.

It is probably worth a look at whether anything serializes these enum values by name, such as stored settings or string parsing. If so, a rename changes the value on the wire. A test should map one Kitchen terminal and one Register terminal and check that each becomes the right settings class. It should also check that an unlisted type still throws the invalid-enum exception.